A command-line data export whose definition names its data file without an extension (for example "survey" rather than "survey.asc") fails today: it reports that the file is not found, even though the interactive open accepts such a name and supplies the data extension. Batch export should accept the same names the program does. It should also fail cleanly instead of writing output when the read does not actually load. A test should run a saved export definition against a small project and check that the CSV appears.

At present DoExportNow in CodeRunDataExport resolves ded.StrDataFile against the project with SetRelativeToProject and then checks File.Exists. A bare name like "survey" resolves to a path with no extension, so the check fails and it prints the not-found message. OpenRawData evidently adds the data extension when a name lacks one, so the two paths disagree. The other weakness is that ReadDataFile returning true does not by itself mean the data arrived. I want to treat any dfd.drp other than DataReadProgress.Loaded as a failure as well.

My plan is to fall back to the data extension only when the resolved path does not exist and its extension is short, under three characters (Path.GetExtension includes the dot). The fallback picks ".cba" when the project's BinaryDataFormat is set and ".asc" otherwise. A real existing file is never renamed. A name like "survey" gets the extension added, while an explicit longer extension such as ".dat" or ".asc" is left alone. A dot inside a name could trip this, since ChangeExtension would replace that last part, but that is an accepted edge.

For the test, I build the small project from ProjectFileTests, place it in a temp directory, and write three ASCII records to survey.asc. Then I serialize a DataExportDetails with ReadableCSV output and StrDataFile "survey". CodeRunDataExport seems to be non-public, so I call DoExportNow by reflection. The test asserts that the call returns true and that exactly one CSV matching "survey.asc *.csv" exists. I expect that file to hold four lines, a header plus three rows, which proves the records were read.